The static file app misbehaves in two ways. When a file copy request fails, for example because the destination already exists or is locked, the failure escapes with no proper error reply. Some ordinary file requests also never receive the file. Failed copies should log and answer 500, and normal requests should always get the file.

Right now the copy branch calls File.Copy directly. Any exception it throws, such as the target already existing or an I/O or permission problem, escapes the handler before request.Reject(200) or any log line runs, so the client gets no meaningful status. I plan to wrap only the copy, log ex.ToString() through Monitoring.Log under "StaticFileApp", reject with 500 and return. On success the handler should also return explicitly. I will also drop the else in front of the file-serving block. With that change, a request that enters the copy branch but never reaches the copy, because an inner condition fails, falls through to normal serving instead of getting no reply.

In the serving path, when the outer condition around the SendFile block is false, nothing is sent today. I will add an else that sends completeFileName, so the client always gets the file. Tests should cover three cases. A copy onto an existing destination should produce a 500 and a log entry. A successful copy should produce a 200 and no serving step afterwards. A request that takes the formerly silent branch should receive the file.